The reward and free-spin behaviour of the individual slots has no regression coverage. Each slot's info page should show payouts that scale with the number of lines currently played. The reward tables should pay per line bet, with the scatter paying on the whole bet. Landing a slot's scatter symbols should start that slot's own number of free spins, or none when too few land. The figures differ from game to game, so a change to one slot's reward data or scatter rules can pass unnoticed. These numbers should be pinned per slot.

The suite already opens offline slots through SlotTests.OpenOfflineSlot, drives them with SlotTests.Press messages and reads UI state such as the Infobox text. Nothing ties the per-game reward data to what the player sees. Each game has its own RewardInfo class: BookOfRa, Columbus and LuckyLady take a symbol, a bet and a line count, while OliversBar and Sharky take only a symbol and a line count. Each also has its own free-spin rule. I want three tests that lock these down without touching production code.

The first test covers the info pages. For bookofra, columbus, luckylady, oliversbar, sharky and secretelixir I open the slot and find the label under "Info/" by its symbol name ("scatter", "nine" or "Symbol12"). I set the lines to 9 and then to 1 by pressing LinesMessage with the difference from GameState.CurrentGame.Lines. Then I open the info with ShowInfoMessage, let Player.Run(2) settle it, and close it again. The expected text comes from each game's RewardInfo.GetInfoLabel, so the test checks that the page is wired to the current line count and does not duplicate the tables. Secret Elixir has no such helper that I would call, so I write its scatter values directly as 25 and 5 times the lines. Using 9 and then 1 catches a label that does not refresh after the line count changes.

The second test checks the RewardInfo arithmetic in isolation, with literal strings for a fixed bet and line count. For Book of Ra, symbol 6 shows a 2-of-a-kind row, while symbol 10 ends after the 3 row with a trailing newline. GetMinLineLength returns 2 for symbol 6 and 3 for symbol 1. I add one Columbus label, both LuckyLady labels (GetX2InfoLabel and GetInfoLabel) and the Sharky label for symbol 1. Fixed strings here catch a changed multiplier or a broken format that the first test cannot catch, because it only compares the helper against itself.

The third test covers scatter-triggered free spins. For each case I fill 15 reel positions with the plain symbol 2 and put the game's scatter symbols at every fourth index, probably so each lands on a different reel. I assign GameState.CurrentGame.ReelSymbols and stop all five reels with StopReelMessage. Then I press ShowWinLinesCompletedMessage, wait with Loop.Until for IsDone, and press SpinStartMessage. The Infobox must read "Free spin 1 of N" or "Good luck!" when no free spins are due.

The threshold cases matter most. For Book of Ra, two scatters give nothing and three give 10. For Bananas, two give nothing and three give 45. Columbus mixes symbols 10, 11 and 12 and expects 10, so more than one symbol probably counts toward the trigger. Sharky expects 10 free spins for 10 and 11 but none for 10, 11, 11, which looks like a rule stricter than a plain count. I record that as the current behaviour without guessing the reason. Lucky Lady (four 13s) gives 15, Oliver's Bar (three 15s) gives 20 and Secret Elixir (three 12s) gives 12.

These tests depend on how offline mode handles ReelSymbols being overwritten before the reels stop. If the stop messages ignore the assigned symbols, the test will show it at once. I leave production code as it is. The tests should fail on any change to a slot's payout table, its label format, its line scaling or its scatter trigger count.